Response handling for our HTTP calls compares `status` against a bare "0" literal copied all over the client. The success code needs a single named definition that every check uses. That way the intent is clear and a change to the code happens in one place, not dozens.

In this file, two places decide success by checking `response.status != "0"` after `EncryptHttpHelper.OpenHttpRequest`. One is the `/jx/config/queryPc` check-list fetch. The other is the email lookup, which returns null on failure. The same literal shows up in the CRM, waybill-route, GPS, token, credit and work-range helpers elsewhere. Scattered magic strings like this hide what "0" means and invite drift. I'm replacing each comparison with `BaseConstants.HTTP_STATUS_OK` and keeping its value "0" so behaviour stays identical. I'm choosing a shared constant over a helper such as an `IsOk()` on `BodyResponse` because it keeps every condition's shape, null checks included, exactly as it is.

Since `status` is a string, the constant has to be a string too. If it were an int, these comparisons would break. The null-then-status ordering stays untouched, so a null response still takes the same branch. `BaseConstants` probably needs to be reachable from this namespace, which still needs a look. A test should pin the constant to "0" and confirm that a "0" response still passes while any other value still fails.